Switching from one modify-tool preset to another leaves the old preset's cursor terrain object referenced. The next preset can start out seeing a stale cursor. Deactivating a preset should leave no cursor state behind. Preset hotkeys should also stop being polled inside this tool's own per-frame input handling.

When a preset is deactivated, the code sets CursorObject to null but deliberately keeps CursorTObject, on the assumption that every preset places its own cursor. That assumption is fragile. If the next preset does not assign CursorTObject before it is read, it works with the previous preset's terrain object. Nulling CursorTObject alongside CursorObject makes each preset start clean. Anything that reads CursorTObject must then handle null until the new preset places its cursor, and I still need to check those readers. A test should switch between two presets and assert that both cursor references are null right after deactivation.

The per-frame loop also calls ActivePreset for every enabled preset whose Key is pressed. I'm taking that out of this tool so hotkey selection can be dispatched elsewhere, probably beside the OnGUI buttons, in the other files that change. I need to confirm that preset keys still select their preset exactly once per press and never twice.